Refreshing the virtual ID cards page rebuilds everything and downloads the member's cards again just to show them front side up. Refresh should reuse the cards already loaded and only turn them back to the front. Separately, an enlarged card that was on its back side flips from the wrong angle.

Right now RefreshIDCards makes a new VirtualIDCardsViewModel and sets it as the BindingContext. As the comment says, that fetches the member's cards again, which is a full server round trip and a rebind of the whole page when all I want is every card front side up. Instead I'll keep _viewModelInstance and, for each card in its IDCard collection, set ImageFace to FrontFace. I take a ToList snapshot first, clear the collection, then add each card back. Removing and re-adding probably makes the templates redraw, in case an ImageFace change alone doesn't refresh them. An empty collection still works fine.

The enlarge handler stores the card's identifier and member number but leaves _flipRotation as it was. So a card that was on its back side opens with a rotation that doesn't match. I'll set _flipRotation to 180 for BackFace and 360 otherwise, so the next flip in the enlarged view starts from the face actually showing. Tests should check that refresh makes no new request for cards and shows them all front side up. They should also check that enlarging a back-side card and flipping it shows the front.